Three file helpers in our application-data utilities misbehave. Asking for a file path inside a folder that does not exist yet creates a directory named after the file itself, so the file can no longer be written there. Renaming a file deletes the existing target before copying, so when the source is missing the target is lost, and the error is silently swallowed. Copying into isolated storage also deletes the destination first. An existing target should only be replaced once the copy succeeds. Rename failures should reach the caller.

In the folder-path helper, when Folder does not exist the code walks strPathParts, the parts of FileName, building strCheckPath. It appends each part before checking and creating the directory, so every part becomes a directory, including the last one, which is the file name. A later write to that path then hits a directory. If I create the current strCheckPath first and append the part afterwards, the loop creates the starting path and the intermediate folders, but the last part is only appended and never created. strCheckPath probably starts at Folder, which would make Folder itself get created on the first pass. I should confirm that initial value. I also want to update the comment so it says the last part is the file.

RenameFile calls GetFileName(pathNew, true), and the true flag apparently deletes any existing target up front. Then it copies and deletes the source, and an empty catch hides every failure. If pathOld is missing, the target is already gone and nobody is told. I could check that the source exists first, but that leaves a window for failure and still deletes too early. Instead I'll pass false and use File.Copy with overwrite, so the old target survives until the copy succeeds. The catch should rethrow so callers see the error. CopyFile2IsolatedStorage has the same delete-first pattern and gets the same treatment. It keeps its existing behaviour of returning an empty string on failure.

Tests should pin down two things. First, requesting "c.xml" in a nested folder that does not exist yet yields the combined path, and writing to it succeeds. Second, a rename moves the content and removes the source. A second rename, once the source is gone, throws an IOException and leaves the target's content unchanged.